The OCO order ticket builds its generated limit and stop-market legs with a Normal time type. When the GTC box is unticked, it also puts every leg back to Normal. That does not match what the ticket offers the user, which is a choice between good-till-cancel and a day order. As a result, the legs may go out with a time type the ticket never meant to send. Without GTC, the generated legs should be day orders, in both the initial OCO setup and the bracket-style setup. Unticking GTC should also return them to Day.

The OCO ticket has two routines that build an OrderSubmit with OrderLink.OCO. The first adds a Limit leg and a StopMarket leg, both on loFirst.BuySell at the same price taken from If(loFirst.LimitPrice, loFirst.StopPrice), both with immediate activation. The second keeps the user's own first order as typed, with its own TimeType. It then adds two opposite-side legs (leOther) with zero volume and Hold activation. All four generated legs are hard-coded to TimeType.Normal. The bcbGTC_CheckedChanged handler walks moSubmit and sets each action's TimeType to GoodTillCancel when checked, otherwise to Normal.

The GTC checkbox sets the intent of this ticket: with it checked the legs are GTC, and without it they should be day orders. Normal is a separate, vaguer value. Depending on how the route reads it, it probably does not line up with what the user sees. So the fix is a matter of consistency. Wherever the ticket means "not GTC", it should say TimeType.Day.

I could leave Normal in the builders and map it to Day only when submitting. That would hide the intent and spread the rule across files. Changing the literal at the three places that pick the default keeps it simple. The builders and the toggle would then agree, so ticking and unticking GTC moves cleanly between GoodTillCancel and Day rather than ending up on a third value. I am leaving the user's first order in the bracket routine alone, because it keeps loFirst.TimeType as entered.

One edge case is the handler loop over moSubmit.ToArray(). It rewrites every action, including that user-typed first leg. Unticking GTC now forces it to Day instead of Normal. That seems in line with what the checkbox means, but it is worth a look. Nothing else in this file should need changing. Other code that checks for TimeType.Normal on OCO legs, such as validation in ValidateTicket or display logic, probably needs checking too. The front-end order tests still submit plain limit and market orders with TimeType.Normal. They are changing separately to price from whichever side of the book has depth.

A test should open the OCO ticket on a market, build each of the two layouts, and assert that the generated legs carry TimeType.Day. It should then tick GTC and check that every action becomes GoodTillCancel. After unticking, every action should come back as Day and never as Normal. Ideally the test also submits one ticket and confirms the working orders show a day time type.